PostgreSQL connections made through a saved connection file cannot be configured for SSL. The generated connection string carries only host, database, username and password, so the user can't choose how SSL is negotiated. The existing "trust server certificate" setting is saved in the file but has no effect on PostgreSQL connections. This matters for servers that require encrypted connections or use self-signed certificates. Users should be able to pick an SSL mode and have it, together with the trust-certificate choice, saved in the connection file and applied to the PostgreSQL connection. Connection files written before this should still open and behave as before.

Today the connection file class reads and writes a `Content` record with the database type, server, database, authentication type, username, password and `TrustServerCertificate`. For SQL Server the `ConnectionString` getter builds a `SqlConnectionStringBuilder`. For Pgsql it returns an `NpgsqlConnectionStringBuilder` with only Host, Database, Username and Password. `TrustServerCertificate` is already stored and round-tripped, but the Pgsql branch drops it, and there is nowhere to keep an SSL mode.

I'll add a `_sslMode` field that defaults to `SslMode.Prefer`, with an `SslMode` property that goes through `SetProperty` like the other fields so change notification keeps working. I'll load it in the constructor, write it in `WriteConnectionFile`, and pass both it and `TrustServerCertificate` into the Npgsql builder. I'll use Npgsql's own `SslMode` enum rather than a private one, so the value maps directly and the UI can list all options with `Enum.GetValues`. For trust I'll set the builder by its keyword, "Trust Server Certificate", rather than through a typed property, and I should confirm the Npgsql version in use accepts that key.

Compatibility is the main edge case. Older files have no SslMode key. Giving the `Content` record's new positional parameter a default of `SslMode.Prefer` should let deserialization fill that in instead of failing or falling back to the enum's zero value, though I want to confirm System.Text.Json honours the default. Prefer matches what the field starts with, so old files behave the same unless their stored trust flag now changes anything.

The connection view model needs `SslModes`, `SslMode` and `TrustServerCertificate` pass-throughs so the dialog can bind to them, and the dialog markup probably needs matching controls. The round-trip test should write a Pgsql file with a non-default mode such as `Require`, read it back, parse `ConnectionString` with `NpgsqlConnectionStringBuilder`, and check that SslMode survives next to host, database, username and password.